When a user signs in with "Remember me" unticked, credentials saved from an earlier login stay stored and are filled in again next time. Unticking the box should make the form forget any previously remembered username and password. Separately, the rounded-button setup should stop leaking a graphics path.

On a successful login the form calls SaveCredentials only when rememberMeCheckBox.Checked is true; when it is unchecked nothing happens. Whatever was stored earlier under CREDENTIALS_KEY therefore survives, and the user's choice to stop being remembered has no effect. The fix is an else branch that overwrites the stored value with an empty string through SELTETEC.Services.SecureSettings.SetEncrypted. That goes through the same store, rather than adding a delete path. I still need to check that the code that loads credentials on startup treats an empty value as "nothing saved" and does not fail trying to split or decrypt it.

While in this file, the rounded-corner code builds a GraphicsPath for each button, assigns a Region from it, and never disposes the path. The Region keeps its own data, so disposing the path right after is fine. A using block would also work, but a plain Dispose call keeps the edit small. A test should log in once with the box checked, then with it unchecked, and confirm the fields come up empty.